Several services delete an object by first removing its parts (calendar entries, schedule special events, access rules, policy steps, virtual terminals, device channels, field values, a network's controllers) and only then asking the store to delete the object itself. When the store refuses, because the object changed since it was read, because other objects are linked and unlinking was not allowed, or because something that cannot exist without it still points at it, the object survives but its parts are already gone. A refused delete should leave the object whole, parts included.

Today the store's Delete loads the stored row, throws OptimisticConcurrencyException when clientWins is false and ChangedSince reports a change, collects referring rows from FindReferringRows plus EntityLink rows, and throws UnlinkRelatedObjectsException when any exist and neither autoUnlinkRelatedObjects nor MarksDeleted is set. The non-nullable referrer check sits only inside the hard-delete branch, in the loop that nulls out foreign keys. Services remove each part before base.Delete, so every one of these refusals arrives after the parts have already been removed.

I want the services to be able to ask the store, before touching anything, whether it would refuse. Rather than copying the checks into each service, I give the existing Delete a private overload that takes a list of part types. In check mode it runs the same concurrency and link checks, but drops referring rows whose entity is an instance of one of the given part types, since those are exactly the rows the service is about to remove. It then returns before deleting anything. To let the check mode also catch non-nullable referrers, I move that test ahead of the removal code as its own condition guarded by !MarksDeleted. That is the same condition it had inside the else branch, so a normal Delete still refuses in the same cases, just before any links are queued for removal. The public Delete passes null, which means nothing is filtered out.

Some callers pass no part types. For them params gives an empty array rather than null, so nothing is filtered out. That is right only if their parts (field values, CCTV channels) do not show up as referring rows; this probably holds, but it still needs a look. Network's deep delete checks with autoUnlink and clientWins both true and AccessController as the part type. Every service needs a one-line call before its removal loop, and the Schedule check needs to come before ClearWeeklySchedule.

Tests should cover several cases. A stale object with clientWins false must keep its parts after a refused delete. A part-bearing object that is linked elsewhere, with autoUnlink false, must be refused with its parts intact. A non-nullable referrer that is not a part must block the delete, while part rows must not. Finally, CheckDelete must delete nothing when it passes.